With a hatch pitch of zero, the hatch fill code still runs the "opposite side of the centre" pass for that direction. It computes one more crossing at the centre and then throws it away. The drawn result is probably right: one line through the centre. But the code does useless work, and it only gets there through repeated pitch checks inside the loop, which makes it hard to tell what a zero pitch is meant to produce. The goal is for a zero pitch to plainly draw only the centre line. Output for non-zero pitches must not change, for either hatch direction.

Each hatch direction is built in two passes. The first pass steps away from `cCenter` by `pit1 * pp` (or `pit2 * pp`) with `pp` starting at 0, so its first line goes through the centre. It keeps adding crossings from `vecNe.getCrossPoint(vv)` to `vecNew` until no crossing is found. The second pass starts `pp` at 1 and walks the other side.

When the pitch is zero, the offset is zero, so every step of either pass lands on the centre. The first pass draws the centre line once and stops because of the `pit1 != 0` loop guard. The second pass still runs once, since it is a `do`/`while`. It builds `Center1` at the centre, calls `getCrossPoint`, then skips the `Add` because of the same pitch check, and exits. Nothing extra is drawn. Even so, there is a wasted intersection test, and the intent is buried in three copies of `pit1 != 0`.

I will wrap each second pass in a single pitch check, so a zero pitch skips that pass entirely. Inside the guard, the pitch is known to be non-zero, so the inner `kk != null && pit1 != 0` tests reduce to `kk != null`. The same holds for `pit2`. I will leave the first pass alone. It still needs its pitch test in the loop condition, or a zero pitch would loop forever on the centre line. Moving that test too would change its structure for no gain.

One side effect to check: when the pitch is zero, `kk` now keeps whatever the first pass left in it, where before it held the result of the discarded centre call. The trailing comment says nothing is added when no line crossed, which probably means the code after this relies on `vecNew`, not `kk`. I still need to confirm that `kk` is not read after these blocks.

Tests should cover these cases:
- With pitch zero in either direction, `vecNew` gets exactly one centre crossing for that direction.
- With non-zero pitches, the same lines come out as before.
- A cross-hatch where one pitch is zero and the other is not gives the centre line in one direction and the full spread in the other.